When a configuration is sent to a device, the check that the device applied it fails whenever the requested LCD brightness differs from what the device reports. That happens even when the request means "leave brightness alone" or the device has no LCD. Such a request is signalled by a negative LCD value. Verification should ignore LCD in that case and still compare it whenever a real brightness is requested.

Each device service verifies a written configuration by reading back the device's settings (backDC here, and dc, lastConfig, dvConfig and so on in the other services). It compares field by field against the requested config and returns false on the first mismatch. The LCD comparison is unconditional. So a config whose LCD is below zero, which probably means "not set" or "not applicable", can never match. The device's reported brightness will differ, and verification reports failure even though everything that was actually requested was applied.

I'll guard only the LCD check: skip it when config.LCD is not greater than -1, and compare exactly as before otherwise. Zero remains a real value that still gets compared. Every other field stays unchanged. Both verification spots in this file need the guard, and so does each sibling service's equivalent check, so the devices behave consistently. Tests should cover three cases: a negative LCD with a differing read-back returns true, a zero or positive mismatch returns false, and matching values return true.